Creating one of the saved channel line studies crashes. Its position, bar reference, band price and left extension live in a helper engine that nothing ever creates, so the study must work from construction onward. Proportional channels also need a holder for their start and end price factors.

Today the `engine` field of type `ReverseVisibilityConverter.ChannelEngine` is declared but never assigned. The summary above it already says the engine must exist before any of the position, bar reference, band price or left-extension properties is touched. Yet the constructor sets `BandPrice = double.NaN`, and that property probably forwards to the engine, so construction most likely ends in a NullReferenceException. I will create the engine in the field initializer, which runs before any constructor body. Creating it lazily inside each property accessor would also work, but it spreads the null checks across every member. One thing still needs a look: a deserializer that skips constructors would skip field initializers too.

I am also adding a small nested type for proportional channels. It holds the start and end prices as multiples of the series close. While I am in this file and the neighbouring ones, I will drop the unused usings such as IndicatorEngine, DrawObjects and Presentation. A test should build a fresh instance and check that `EnginePosition` can be read without throwing and that `double.IsNaN(BandPrice)` is true. It should also round-trip a set band price.